Two in-game behaviours lack test coverage. The first is the jackpot panel after a boss catch. The boss should count toward the jackpot, and the panel should show the current count against the required total. The second is the twenty-fold weapon tier. Reaching it should switch the player to that tier's cannon, save the new cannon, and prompt the player to unlock the next fish room. Both should be covered by tests.

The existing boss test already runs three catch rounds and checks that the server's gold matches HandlerPlayerProperty. That makes it a natural place to assert on the jackpot. I want the GameUILottery panel's fishNum text to equal Lottery.inst.lotteryFishNum, a slash, and Lottery.lotteryNeedFish. I also want lotteryFishNum to be at least 1, so the boss really counted and the text doesn't just match a zero. If the game doesn't yet count bosses, or doesn't refresh the panel on that path, the game code probably needs to change. I still need to check how the counter gets fed.

For the weapon tier I'll add a separate fact. A returning user with weapon 2113, level 30 and cannon 1 enters room 28001. I wait until the game is playing and a GameWeaponUpgrade exists, then call OnClickPanel. Next I wait until both Weapon.inst.gunCrgId and Game.players.me.cannonId are 2, because the client model and the seat view can update in different frames. The test then pins three things. The stored user's Cannon is 2. Me.weaponId is 2114. An UnlockFishRoomBox sits under UI.popup.